The classic-conversion coercion converters in NationalInstruments.Restricted.Conversion.Classic.Converters have ambiguous or shadowed type names. Terminal and Diagram could resolve to more than one type. The partial namespace reference DataTypes.ValriTor in ShouldInsertCoercion may bind to the wrong namespace from inside this nested namespace. These files need to compile cleanly and unambiguously, and the coercion checks themselves must behave as they do now.

This file implements ShouldInsertCoercion. It returns true when the source type is or contains a complex single, double or extended type and the sink is or contains any single, double or extended real type. The signature refers to DataTypes.ValriTor through a partial namespace path. Inside NationalInstruments.Restricted.Conversion.Classic.Converters, the compiler looks for "DataTypes" from the innermost namespace outward. A nearby namespace or alias may now capture that name, and Terminal and Diagram likely collide between the heap model and the source model. One sibling file also drops an extern alias, so the surrounding references are probably shifting.

I plan to qualify ValriTor fully as NationalInstruments.DataTypes.ValriTor. I will also add aliases pinning Terminal to NationalInstruments.Conversion.Classic.Heap.Terminal and Diagram to NationalInstruments.SourceModel.Diagram. A global:: prefix would also work, but the full names match what the sibling converters use. I am choosing aliases over qualifying every use because they keep the bodies readable and give every converter the same header. The logic stays the same. The test that matters is a clean build, plus a check that the complex-to-real coercion decision still comes out the same.